The comments in the auto-tuning code describe the factor calculation the wrong way round. They say the ratio is the remembered petrol time over the gas time, and their worked example uses that inverse. The note on which way the raw factor moves is also inverted. Anyone tuning or reviewing from those comments is misled, so the comments should match the arithmetic.

The code computes koef as (decimal)InjBenzin / BenzinT_Old and then multiplies it by HextoOne(akoefWork[Benzin_CK]). That is the current gas-side time over the petrol-only time remembered from the previous call. The comment above it claims the opposite. Its example, 8.0 / 6.4 * 1.2 = 1.5, puts petrol in the numerator, so it backs up the wrong reading. I keep the arithmetic and rewrite the comment and example to fit it. Reversing the division instead would change how every cell is tuned. The new example is 8.0 ms on petrol, 9.6 ms on gas and factor 1.2, which gives 9.6 / 8.0 * 1.2 = 1.44.

Further down, the raw-factor adjustment tests BenzinT_Old > InjBenzin, which is true when the gas-side time is below the petrol time. The comment has it reversed, so I swap "above" and "below" and check the wording against the bodies of both branches. The part about limiting each change to 0..191 and failing at either end rather than wrapping the byte stays as it is. Since only comments change here, no new test is needed in this file to pin a behaviour.